The instruction on the form for pausing lab tests tells users to tick the "[tamngung]" column. That is the raw database field name, not the caption users see on the grid. The hint should name the column as it appears, "Tạm ngưng", so staff know which box to tick.

On the FrmTamNgungXN form, after binding, every column of dgvXetNghiem is made read-only except the one whose Name is "tamngung". The strip holding btnLuu carries a label that quotes that internal name in brackets. The laboratory grids are probably moving to readable Vietnamese headers; sibling forms now bind through Lab.Bind instead of setting DataSource directly. If so, the hint points at a column title nobody can find. Even without that, a field name is a poor instruction for lab staff.

The fix only touches the label text, which becomes "[Tạm ngưng]". The column's Name stays "tamngung", so the ReadOnly check is unaffected. It still needs a check that this grid's header really reads "Tạm ngưng", so the hint and the header agree. A test should pin exactly that: the label text quotes the caption of the only editable column.